Several test scene builders repeat the same setup by hand. One is the five challenge-type icons (race, time attack, gold coins, blue coins, black-and-white duel). Another is the runner's JugadorColor with a suit and helmet whose materials change with the style. Placeholder sprites are also built inline. The copies can drift apart, so each should be defined once in the shared panel helpers and reused by the builders.

The helper class already has imagen(nombre), which makes a 4x4 placeholder sprite. Even so, the challenge icon list is written out in full in two builders. A third builder fills it in a loop, and there the last name is "IconoDueloBlancoNegro" instead of "IconoDuelo". The block that builds the runner is also duplicated in two builders. It adds JugadorColor, creates "Traje" and "Casco" children, gives each a SkinnedMeshRenderer with a fresh "Base-" material, and records an EstructColorJugador at material index 0. I will add iconosDesafio() and jugadorColor(modelo) next to imagen. jugadorColor takes the model and returns the component, so one builder can keep its local variable while the other ignores the result. The places that call Sprite.Create inline (the reflective field filler and the flags sprite) switch to imagen as well.

iconosDesafio must return a new list on every call, because the components each own their list. The loop builder's sprite name changes to "IconoDuelo", which is fine unless something looks the sprite up by name. That still needs a look. A test should check that there are five icons in a fixed order, and that two "Base-" materials are registered against the Traje and Casco children.